Several problems in the quotation maintenance screen (the "using" and "overdue" quote tabs and the formula editor) need fixing.

When a row's relation site is filled in from the dispatch lookup, any edits the user has already made to that row are silently committed locally, so they are never saved.

When the duplicate-quote query fails on the server, the user is wrongly told "没有重复报价！", as if there were no duplicates.

After a failed formula save, the formula list is reset and reloaded anyway, which throws away the user's unsaved edits.

Each of these should behave correctly and report what actually happened.

In the two places that fill QDR_RELATIONSITE from GetDispSite, the code sets the site name and ISLOAD and then always calls row.AcceptChanges(). That call exists so a display-only fill-in does not mark a clean row as dirty. But if the row was already Modified or Added, AcceptChanges wipes out that state, and the user's real edits drop out of whatever later collects the changed rows. The fix is to record whether the row is Unchanged before writing to it, and to call AcceptChanges only in that case. I could instead save and restore the original values, but capturing the RowState is the smallest change that keeps the existing intent. An Added row must keep its state too, and the same check covers it.

In the duplicate-quote checks for both the using and overdue tabs, the else branch treats every outcome that is not a success with rows as "no duplicates". A failed transfer ends up there as well. I'll add a branch before it that tests Utility.IsTranOK(returnData) and shows "访问服务器失败" instead. The existing success condition isn't visible in these hunks, so I'm assuming a good result with zero rows still reaches the no-duplicates message. I should check that the first condition includes IsTranOK, so that the new branch only catches real failures.

For saveFormulas, the code currently resets flagFormulas to 0 and calls BindFormulas(0) whether or not the save worked. On failure, that reloads the grid and leaves edit mode, so the user loses the work they wanted to retry. Moving both calls into the success branch keeps the form in its edit state after "保存失败". The exception path already skips the reset, and it stays that way.

Related fixes elsewhere, like choosing the grid by the selected tab and adding the new dispatch row to dt_Disp, go along with this. Tests should check these cases:
- A Modified row whose relation site gets filled in stays Modified.
- An Unchanged row stays Unchanged.
- A failed duplicate-quote transfer shows the server-failure message, not "没有重复报价！".
- A failed formula save leaves flagFormulas unchanged and does not rebind.